After answering an incoming call, the call popup should close by itself when the voice finishes. The background music should then return to the player's saved volume and keep looping. Asking for another call should ring and show the popup again. Today the popup's fade and scale sequence cannot be relied on to end in its final state and run its follow-up step, so this flow stalls.

Today `CommonPopupManager.DoLerpAlphaScale` just returns `PopupAnimation.DoLerpAlphaScale` and wraps the callback in a null check. The call flow depends on that enumerator. The popup has to become active, land exactly on its target alpha and scale, and then fire the callback that hides it and restores the music. I probably can't count on the shared helper doing all of that the way this manager needs, and I still need to check what it does. So I'm writing the loop here instead of routing through it. The loop activates the `CanvasGroup`, sets the start alpha and scale, then lerps both over `time` using `Time.deltaTime`. After the loop it pins both end values, because the last frame's ratio is rarely exactly 1. It invokes the callback only after that.

There are two edge cases. `Mathf.Lerp` clamps t, so overshooting `time` does no harm. With `time` of 0 the loop still runs once and lands on the end values. Other pieces change alongside this: the BGM `AudioSource` gets looping, and the call controller probably closes the popup when the voice ends. The test should check several things: the popup hides without pressing close, the finish popup stays hidden, the BGM volume equals `PlayerPrefs` "bgm", and a second call request rings once more.